The test for creating a room by taps (Job 5) never touches the room's entry term length. It types a name and a capacity, confirms, and checks only the name, capacity, promoter and current term. That leaves the entry-duration menu on the creation screen untested. If the menu failed to open, failed to take a choice, or the chosen length never reached the created room's schedule, the test would still pass. The test should cover choosing a length and confirm it takes effect.

Right now the Job 5 flow types into `name_input_mc` and `capacity_input_mc`, taps `PriceFooterButton`, and confirms the alert. It then asserts on the room it gets back: `CapacityUserNum` is 12, the promoter is me, and `CurrentScheduleTerm` is ENTRY. Nothing checks how long the ENTRY term lasts. I want the test to drive the entry-duration pulldown the way a player would. It taps `entryduration_pulldown_mc`, then a `SelectButtonCell`, then `complete_btn`, using `WaitAndTap` each time because each step opens or closes a screen. The first choice should be 5 minutes, so afterwards the screen should show "5分". If it doesn't, the failure message should dump `Game.Texts`.

Checking the label alone is weak, since the screen can show a value the server never receives. So I also read the ENTRY schedule from `mine.ScheduleList` and check that `ToTime - FromTime` is 5 minutes in milliseconds. The server may set FromTime and ToTime from slightly different clock reads, so I don't require exact equality. I use `InRange` with 2000 ms of slack above the expected value and none below. A length under 5 minutes should fail, because that would mean a different choice or a wrong conversion. These steps go between the capacity input and the footer tap, and the summary comment should mention the chosen length. The rest of the flow, the second device joining and starting the battle, stays as it is.